The camera-drag and pinch-zoom code in the isometric mouse input class uses misleading local variable names. In the drag handler, the variable holding the camera's destination is called `old_pos`, even though `old` already keeps the original position. In the pinch handler, `zoom_factor` actually holds a target orthographic size, not a factor. This makes the code easy to misread when debugging camera clamping or zoom behaviour. Rename these locals so the names match what they hold, with no change in behaviour.

In the drag branch, I read the camera XY into `old_pos` and copy it into `old`. I then subtract the scaled drag delta from `old_pos`, optionally round it to whole units, and pass it to `SetMainCameraXY` before `FixCameraPosition`. After that step `old_pos` is the new position, and `old` is the real old one. The comment below says the delta is recomputed from the actual movement after clamping, which probably compares against `old`. With two "old" names, that comparison is hard to follow. Calling the moving value `new_pos` makes the before/after pair read correctly. In the pinch code, the comment already explains that camera size scales inversely with finger spread and produces a target size. The value `camera_size_before_pinch * pinch_start_distance / dist` is that target, and dividing it by `src_size` is the ratio passed to `ChangeZoomBy`. Naming it `zoom_factor` blurs it with that ratio, so `target_size` fits better.

This is a pure rename with no new logic. I keep the `interger_rendering` spelling and the existing arithmetic unchanged to keep the scope tight. Both variables are locals inside their methods, so nothing else needs updating. A test would only confirm unchanged behaviour: a drag still moves the camera by the rounded, zoom-scaled delta, and a pinch doubling the finger spread still halves the camera size.